Byte vectors serialize incorrectly. The values 0 and 255 come out as zero. The reported DataSize does not match the number of bytes Write actually emits. ByteValue throws whenever the values are not held in a List<byte>. Written files should round-trip every byte exactly, with a size that agrees with the output.

Write first emits `_values.Count` as an int, then walks the values. Its condition `item < byte.MaxValue && item > byte.MinValue` excludes both ends of the byte range, so 0 and 255 fall into the else branch, which its comment says writes zero. For 0 that happens to be harmless, but 255 is lost. DataSize returns `Count + 1`, which does not count the 4-byte count prefix, so anything that relies on it to lay out or skip data is off by three bytes. ByteValue does a hard cast of `_values` to List<byte>, which fails when the collection is some other type.

I'll make the bounds inclusive so every byte is written as is. This leaves the else branch unreachable, but it keeps the change small. DataSize becomes `sizeof(int) + Count`. For ByteValue, I'll copy a non-list collection into a new List<byte> and store that copy back in `_values`. That way edits made through the returned list are kept, rather than going to a throwaway copy. Callers of DataSize probably compute offsets, so they still need a look. Tests should round-trip 0, 255 and mid-range values, and check that DataSize equals the stream length Write produces. They should also read ByteValue on a vector whose values are not a List<byte>.